When a screen opens as a popup, its own title element is always hidden because the window's title bar already shows the title. Some screens keep their action buttons inside that title element, so in a popup those buttons vanish and cannot be used. The title area should stay visible when it holds buttons.

At present the visibility update reads ContentTitleElement and sets it to Collapsed whenever IsPopup is true, and Visible otherwise. Nothing checks what the element contains. A screen that places its toolbar or command buttons in the same header loses them in popup mode. Hiding the title text is still the goal, but the whole element gets collapsed.

I'll keep the popup rule and add one exception. The element stays visible when it has any ButtonBase in its visual tree. I'll find one with UIHelper.IterateFrameworkElementsInVisual and a predicate. I'm assuming it returns true on a match; that needs a look. Checking for ButtonBase and not just Button also catches toggle and repeat buttons, which is why System.Windows.Controls.Primitives has to be imported.

One edge case is timing. If this runs before the template or children are realized, the walk may find no buttons and collapse the element anyway, so I should check when the method runs. The doc comment on ContentTitleElement needs the new exception added.

Tests should pin down three cases: a popup whose title holds a button stays Visible, a popup with a plain title collapses, and a non-popup is always Visible.